The dispose and conversion helpers in Module1 call native routines that have opaque three-letter names such as wgq, uxf, voy, uyq, vmx, qog, ppo and rvb. The doc comments repeat those same names, so neither the code nor the comments say what each call does. Anyone checking a dispose path has to look up every callee to tell the destructor step from the free step. The calls and their comments should use descriptive names that say what each routine does and which type it works on. Behaviour must stay exactly the same.

Each Dispose* helper in this file follows the same pattern. It first calls a routine that clears the native object. Then, if bit 1 of flags is set, it releases the memory. For the types that have a dedicated free routine, bit 4 switches that release to a sized delete of a fixed byte count: 32 for OrdinateDimSetting, 112 for ParamFormatting, 48 for PointLocationOnCurve, 168 for ScheduleField, 40 for ScheduleFilter, 224 for ScheduleSchema and 12 for ScheduleSortGroupField. The other helpers ignore bit 4 and always use delete: ProjectBrowserTabInfo at 32 bytes, ReferenceUtils at 16, SchedulableField at 24 and ViewScheduleExportOptions at 24. The helpers return a pointer, and the OrdinateDimSetting comment says it is returned unchanged. The NativeToManaged* and ManagedToNative* wrappers each forward to a single routine: qog, qol, qow, qpc, ppo, ppu, ppz, rvb, pqg, pqj or rvf.

The problem is readability, not behaviour. The callee names carry no meaning, and the summaries quote them word for word, for example "Clears the native object via wgq". A reader cannot tell the destructor step from the free step without digging through other code. I want each callee to name its role and its type. Destructor steps become DestructX or RunXDestructor. Free steps become FreeX or FreeXBlock. Converters become ConvertNativeToX, ConvertXToNative or CopyXToNative. The odd ones get names for what they do: rvb becomes ConvertAnalyticalAutomationCallbackToOwningSlot because it takes the owner tag, and rvf becomes ConvertElementIdSetToNative because it takes the set tag.

I am renaming the callees instead of adding more comments because the names appear at every call site. qog and qpc, for example, are also used in another partial of Module1, where they become ConvertNativeToSchedulableField and ConvertNativeToScheduleSortGroupField. Leaving the short names and only explaining them would keep the confusion in every other file. The rename also has to reach the doc comments. Otherwise the summaries would point at names that no longer exist. I am only swapping names inside the existing sentences, so the documented flag rules and byte counts stay as they are.

The main risk is mixing up a destructor and a free routine, or giving two different callees the same new name. The pairs need care: wgq/uxf, voy/uyq, vmx/uyv, vkb/uwl, vhx/uwn, vgw/uwu and vet/uwr. In each pair the first name is the one that always runs and the second is the one called only on the bit-1-without-bit-4 path. I must keep that order when I rename them. The call arguments stay the same, including the default tag structs passed to rvb and rvf. The signatures and overload resolution therefore do not change.

The renamed routines are declared elsewhere in Module1, and every partial that calls them has to switch in the same step or the build breaks. That includes uku becoming DestructProxyLink in the proxy-link free helpers, and the converters in the ToManaged and ToNative wrapper file. I still need to search the whole project for every remaining use of each old name, including comments.

Testing mostly comes down to a clean build, since nothing is meant to behave differently. A useful check for each Dispose helper confirms the order of calls. The destructor runs with flags 0 and nothing is freed. Flags 1 calls the free routine. Flags 5 takes the sized delete with the documented byte count. For the types that ignore bit 4, flags 5 behaves the same as flags 1. Each helper also returns the pointer it was given.